The interface that plug-ins use to encrypt what they store in settings, such as OAuth client secrets and refresh tokens, has the name `IE`. Its implementation is `CipherE`. Neither name says what the type does. At every call site in the Google Calendar plug-in you see `_ie.Encrypt(...)` and `_ie.Decrypt(...)`, and `IE` tells a reader or plug-in author nothing. I want the interface and its implementation to have names that clearly mean "secret cipher", and every consumer updated to match. Behaviour must stay the same: values already stored must still decrypt as before.

Today the server registers `CipherE` as `IE` in `PluginsModule` as a single instance. The type's own doc comment says it encrypts the secrets plug-ins keep in settings. In the Google Calendar plug-in, `SettingsService` holds an `_ie` field, passes it to `GetConfiguration` when building the OAuth URI, and calls `_ie.Encrypt` when saving a trimmed client secret and when saving a user's refresh token. `ServerAuthenticationService` uses it to read the configuration and to decrypt the refresh token before it asks for an access token. `GoogleCalendarSettings.GetConfiguration` takes it to decrypt the client secret. `GoogleCalendarServiceProvider` resolves it from the container, including as a `Lazy<IE>` for `ConnectionProvider`. The code works; the problem is only that `IE` and `CipherE` are opaque, and that spreads to every field and parameter named `ie`.

I'm renaming the types themselves rather than adding a better-named alias or a wrapper next to the old one. Keeping both would leave two names for the same registration and invite mixed use. There is only one implementation and one registration, so a straight rename is cheap. The interface becomes `ISecretCipher` and the class becomes `SecretCipher`. Fields and parameters follow as `_secretCipher` and `secretCipher`, so the call sites read as "encrypt with the secret cipher".

The Encrypt and Decrypt members keep their signatures, and the `Encrypt` body stays the same: it returns null for null input and otherwise goes through `TripleDesCipher`. So the ciphertext already in settings should still decrypt the same way. The `Decrypt` body should get a quick look to confirm nothing else changes there. Several places must change together for container resolution to keep working: the Autofac registration, the `GetRequiredService` calls, and the `Lazy<ISecretCipher>` request for `ConnectionProvider`. That last one probably relies on Autofac's implicit `Lazy<T>` support. `ConnectionProvider` only takes the lazy cipher as a constructor parameter, so there it is just a parameter rename. I still need to search the whole solution, including other plug-ins and test doubles, for remaining `IE` or `CipherE` references.

Tests should check that the container resolves `ISecretCipher` as a single instance and that `Lazy<ISecretCipher>` resolves. They should also check that Encrypt followed by Decrypt gives back the original text and that a null input gives null. `GetConfiguration` should return null when no client id is stored and otherwise return the decrypted secret. Finally, a secret saved through `SettingsService` should be readable by `ServerAuthenticationService`.